The Wrath of Khan slot does not play its Enterprise (Warp) feature. Engine symbols on the Main set trigger nothing today. The Warp strips, the feature reel coordinates and the linked reel pieces exist but are never wired into a reel set, and the class summary lists the feature as not joined. Landing enough engines on the Main set should award the spins the math data gives for that count. Those spins should play on five linked six-row reels over the Warp strips, with the celebrations in Enterprise mode, and the game should go back to Main afterwards. Without this, a whole feature of the game never shows up.

Right now the game builds two reel sets, Main and Free, and every set is a plain HydraReelSet of plain HydraSlotReels. The reels take their rows from NUM_OF_ROWS and their rects from COORDS_Reel1 downward. AddPostPayBonusRoundsToQueue picks Free or Main depending on m_bDoingFreeSpins, counts SYMBOL_BONUS across the reels, and queues free spins when there are at least MIN_BONUS_SYMBOLS. Engine symbols are never counted. CalibrateFreeSpins always resets the ship-exploded list and switches to the Free set. So the Enterprise feature has nowhere to play and nothing that starts it.

I'll load a third reel set, REEL_SET_ENTERPRISE, in InitReelSets. In InitReelSet I'll branch on the set ID. For Enterprise, the set becomes a WrathOfKhanLinkedReelSet and its reels become WrathOfKhanLinkedSlotReels with NUM_OF_FEATURE_ROWS rows, placed from COORDS_Feature_Reel1 minus the index. That keeps the same reel-5-to-reel-1 ordering the existing comment describes. Reel 0 drives the set, so in the loop I collect reels 1 and up into an array and after it hand that to reel 0 through SetSlotReelsAsChildren. I'd rather branch inside the one InitReelSet than write a second builder. The delegates, paylines, bet setup and active flag are identical across sets, and copying them would invite drift.

The award count comes from the math data, the same way Free_Spins_Awarded does. I'll read a value list named Enterprise_Spins_Awarded at init and index it by the engine count. Anything negative or past the end of the list gives zero. There's deliberately no minimum constant here: the table itself decides which counts pay, so a zero entry simply means no feature. Engines only trigger from the Main set, so an engine on Free or Enterprise does nothing.

The trigger check needs to know which set was just spun. m_bDoingFreeSpins can't separate Free from Enterprise, since both would be running as free spins. I'll find the active set by scanning pListReelSets for the one that GetIsActive, falling back to Main. I'll also pull the per-reel counting out into a helper so bonus and engine counts share it. The Enterprise award goes into the queue as a FREE_SPINS task whose unique ID is BONUS_ENGINE_LIGHTNING, with the triggered text shown. It's queued before the bonus check, which still returns early when there are no free spins.

CalibrateFreeSpins then has to branch on m_iLastFreeSpinsID. For the Enterprise ID it tells the celebration manager to StartEnterpriseFeature, activates the Enterprise set, and skips the ship-list reset, which belongs to the Free round only. CalibrateNormalSpins calls StopEnterpriseFeature before going back to Main. That call also happens after ordinary free spins, so stopping needs to be harmless when the feature isn't running; I still need to check that in the celebrations class. I'm assuming the Enterprise set's math model has a probability table for REEL_SET_ENTERPRISE and that the Warp strips are what it returns. I still need to check both. The class summary should drop the feature from the not-joined note, leaving only which ships explode.

A test should force engines onto the Main set and spin. It should then check that the Enterprise spins start with the count GetEnterpriseSpinsAwarded gives, and that they run on the Enterprise set. It should confirm that moving reel 0 moves its linked children, and that the game ends back on Main with the feature stopped. Main and Free behaviour should stay unchanged, so the existing seeded-pay and free-spin tests need to keep passing.